When a contact in the contact list has an empty phone number, the command frame gets no byte at all for that slot. A missing contact, by contrast, gets a zero length byte, so the frame ends up one slot short and the receiver misreads later fields. An empty number should occupy its slot the same way.

Right now the loop over contact slots checks `CP.ContactInfoList` and the index. For an existing contact it writes a length byte and the phone number characters, with a leading '+' added and counted when absent, but only when `PhoneNumber.Length > 0`. An empty number falls through and adds nothing to `CommandByteList`. The old comment says that a missing contact adds a byte, so probably a zero, and the receiver presumably parses a fixed number of length-prefixed slots. The frame then shifts.

The simplest consistent fix is an else branch that adds a single zero byte, so an empty number encodes like a missing contact. I'll rewrite the comment to match. I considered skipping the '+' logic or emitting just "+" with length 1, but that would invent data. A null `PhoneNumber` would still throw on `.Length`, and that is left as it is. A test should build a list that mixes an empty number with valid ones and check that every slot is present and that the total frame length matches the frame with a missing contact.